The report code names the data-unit setting (connection count versus bandwidth) inconsistently. Different report utilities refer to the same meanings under different member names of `ReportCreateUtil.DATA_UNIT`, such as `COUNT`, `COUNT_DATA`, `UNIT_COUNT`, `BANDWIDTH` and `Byte`. That makes it hard to tell which unit a branch is testing for and easy to pick the wrong one.

The goal is a single, consistent naming for the count and bandwidth units across all report code. Every table, chart and document should keep choosing its columns and values exactly as it does today.

In this file, the table builder fills `tbResult` row by row. For each record it writes a rank and the name, then two measure columns, then `dataRecord.risk`. The measure columns depend on whether `tmpdataUnit` equals `ReportCreateUtil.DATA_UNIT.COUNT`. If it does, column 2 gets `conCnt` and column 3 gets `conBnd`. Otherwise the two are swapped. The same swap applies to the "other" row, which holds the total minus what the shown rows account for, and to the total row, which holds `totalConCnt` and `totalConBnd`. This test appears in several blocks: the first-ranked rows, the tie rows that reuse `mangoCnt`, and the two summary rows.

The problem is not in this logic but in the vocabulary. Across the report utilities, the enum is referred to under several spellings. One place compares against `COUNT_DATA`, another against `UNIT_COUNT`, another against `BANDWIDTH`, and here it is `COUNT`. I am settling the enum on two clear members, `Count` and `Band`, so every site has to move to those names. In this file that means each comparison against `COUNT` becomes a comparison against `Count`, with nothing else touched.

I keep the comparison in its current form, equality against the count member with everything else falling to the bandwidth arm. The alternative would be to test against `Band` instead. That looks equivalent only if the enum has exactly two members. If any other member exists or is added later, it would silently change which column comes first. Keeping old names as aliases in the enum is another option, but it would preserve the confusion this is meant to remove, so I would rather fix every call site.

Behaviour in this file should be identical afterwards. The ulong subtraction for the "other" row still relies on the shown rows being a subset of the total. The `//reverse` column is still the opposite measure. The total row still leaves columns 0 and 4 empty. One site elsewhere needs care: a chart utility currently branches on `DATA_UNIT.Byte` and will branch on `Count`. That is a change in the meaning of the test, not just a spelling, so I need to confirm against the parsing code inside those branches that count is really what they are meant to handle.

Beyond the call sites already known, I need to search the project for any remaining uses of the old member names, including where the unit is chosen from the UI or settings. I also need to check whether the unit is ever persisted or passed around by its name or ordinal. If it is stored as a string, renaming members would break reading old values. If it is stored as an int, the member order in the enum must not shift.

A test should build a small table with the count unit and check three things: column 2 carries `conCnt`, column 3 carries `conBnd`, and the "other" and total rows follow the same order. The same input with the bandwidth unit should produce the swapped columns. A case of 1000 total connections with 850 in the shown rows should yield 150 in the "other" row. Tied values should still reuse the same rank. Matching tests for the application ranking and chart code would confirm that the renamed comparisons still pick the same sort key.